In the UI Root the top bar's level button and the free credits button do nothing when tapped, and the level button is not shown and hidden along with the coins and karma as it should be. The dashboard it should open is also only a shell: the settings view (sound and notification toggles, quality, 3D sensitivity, name, report), the scrolling credits and the social view's Facebook button are missing or do nothing. Please make the level button open the dashboard and the free credits button open the free credits. Make each dashboard view show up and respond, so players can reach their settings, credits and Facebook.

The setup method loads the UI Root prefab and pulls out the `FirstThreeMinutesGuiController` and the `MenuAnimationHandler`. It moves the tutorial's navigation panel under the inventory panel and gives the feedback bubble a `UIButton` whose onClick calls `ActionGoToCategory`. It then wires the first-three-minutes name panel's input and submit. Nothing touches the `GUIController`'s top bar buttons or the dashboard prefab, which is why neither works.

Two things are wrong in the top bar. First, `MenuAnimationHandler.PanelDashboard`, the object it shows and hides together with the coins and karma, is a separate object from `GUIController.PanelLevelButton`, so the animation moves something the player never taps. Second, the level button and `FreeCreditsButton` carry no `MenuButtons`. Going by the comment I am writing, `MenuButtons` probably picks its action from the object's name through its cases `Button_Stage` and `Button_FreeCredits`, so each button needs both the component and the matching name. I prefer destroying the stray `PanelDashboard` and pointing the field at `PanelLevelButton` over keeping two objects and trying to sync them. One object means the animation and the tap target cannot drift apart. I use `DestroyImmediate` because this runs during setup on a loaded prefab, not inside a frame. I still need to confirm that this is allowed on what `Resources.Load` returns, and that it happens before anything instantiates the root.

The dashboard gets its own static method, called from the setup, because it works on a different prefab, `Prefabs/GUI/Panel_Dashboard_V2`. It also needs two dozen lines that would otherwise bury the top bar wiring. `DashBoard` adds its views under `Panels`, and the views anchor to that object's widget, so `Panels` needs a `UIWidget`. Without one, the anchors have nothing to resolve against.

For each view I build a prefab with the helpers I already have and assign it to the matching field on `DashBoard`. `SettingsPref` gets a `DashboardSettingsGui`, wired with `WireAll` and `BindActions`. The two checkboxes need more than generic binding because their handlers take the new value. For the sound toggle and the notifications toggle, I name the toggle, give it a `BoxCollider` so it can be hit, and add an `onChange` delegate to `ActionMute` or `ActionSetNotifications`, passing the toggle's `value` as a parameter. One tuple loop keeps the two identical. `CreditsPref` gets `DashboardCreditsGui` and `CreditsAnimationHandler`. The handler's `CreditPanel` needs a child `Label` with a `UILabel` reading "Credits" so the scroll has content. `FacebookPref` gets `DashboardSocialGui`. Its `FbButton` is named, given a collider and a `UIButton` whose onClick calls `ActionFacebook`, and its `CrossSprite` gets an atlas from a `SocialAtlas` prefab so the sprite can render.

A few edge cases matter. The `Child` lookup on `CreditPanel` only works if `WireAll` has already filled that field, so the `CreditsAnimationHandler` must be wired before the label is added. The toggles' `onChange` has to be given the parameter, not left bare, or the handlers get no value. The placement of the call between the feedback bubble and the name panel does not matter, since each block works on its own objects.

Tests should pin down the following. After setup, `menu.PanelDashboard` is the same object as `gui.PanelLevelButton`. That object is named `Button_Stage` and has a `MenuButtons`, and the free credits button is named `Button_FreeCredits` with one too. On the dashboard, `Panels` has a `UIWidget`. Both settings toggles have colliders and an onChange that calls their action with the toggle's value. The credits panel has a label reading "Credits". The Facebook button's onClick targets `ActionFacebook`, and the cross sprite has an atlas.